The rendering method of CyclicLines is hard to read because its working values carry meaningless names: num, num2, num3 and num4. The comments explain what each one is, but the names themselves do not. This makes the repeat-count logic easy to misread when someone changes it, and the way the spacing's sign drives direction is especially easy to get wrong. The values should be given names that say what they hold. Drawing must stay exactly as it is: the same lines at the same positions and the same number of repeats.

Right now the method converts the second point to pixels and takes num as the horizontal pixel distance between the two points. That distance is negative when the second point sits left of the first. num2 divides the distance from the second point to the edge in the direction of travel by num. That edge is the right edge when the second point is to the right, and the pixel X itself otherwise. num3 rounds num2 away from zero. num4 falls back to 1 when the spacing is zero and is otherwise the absolute value of num3. The loop then draws num4 + 1 vertical lines, shifting both endpoints by num each time. Nothing is wrong with the behaviour. The problem is only that four opaque locals carry the whole meaning of the method.

I'll rename them to spacing, spacingsToEdge, roundedSpacings and repeatCount, which match what the existing comments already describe. One option would be to restructure the expressions, for example dropping the negation in the direction test or the redundant parentheses. I'm leaving those exactly as they are so this stays a pure rename with no room for a behaviour slip. The zero-spacing guard in particular must keep its ordering: the division by zero still happens, and only the count is replaced afterwards. The loop's uses of the spacing for p.X and p2.X are the only other references, and they need to follow the rename.

Other files are getting the same kind of renaming in the same pass, so this fits that effort. There are no callers to update because these are locals. A test worth having would pin the drawn line count and positions for a rightward spacing, a leftward spacing and a zero spacing. For example, with a width of 800, a second point at 300 and a spacing of 100, the count should be 5 repeats plus one line at the start point.